The document-validation helpers accept anything. CNPJ, CPF, IBGE municipality code and licence checks all report success whatever they are given, and splitting a licence into its parts gives back nothing. Malformed or mistyped taxpayer numbers and municipality codes therefore go through unnoticed, and a licence is not tied to the company that uses it. Each check should really verify its input. Municipality codes and licences should fail with the existing result codes and messages (5601/5603/5604/5607/5608 and 7001–7005), so callers can tell the user exactly what is wrong.

Right now `IsValidCnpj`, `IsValidCpf`, `IsValidIbgeCode` and `IsValidLicense` all just return true. `SplitLicenseParts` sets both outputs to null and returns 0. So no caller ever sees a rejection, and the documented result codes for municipality and licence problems can never be produced from these helpers.

CNPJ and CPF share the same modulo 11 scheme, so I want one private helper, `HasCheckDigits`, and not two near-copies. It rejects null, wrong length and any non-digit character. Then, for each of the last two positions, it sums the preceding digits against the tail of a weight list. The rule is: a remainder below 2 gives 0, otherwise the digit is 11 minus the remainder. Using the tail of the list means one array serves both digits. For CNPJ the list is 6,5,4,3,2,9,8,7,6,5,4,3,2 at length 13, checked at length 14. For CPF it is 11 down to 2 at length 10, checked at length 11. The `fieldName` parameter of `IsValidCpf` stays unused for now.

The IBGE code's seventh digit comes from the first six. Alternate weights 1 and 2, add up the digits of each product, and take (10 − sum mod 10) mod 10. `IsValidIbgeCode` itself does not guard length, so the municipality rules belong in their own helper, `CheckMunicipio`, which applies them in order. Empty gives 5601. A length other than 7 gives 5607. A first two digits outside the list of state codes gives 5603. A bad check digit gives 5604. Any exception along the way becomes 5608 with `MunicipioValidationExceptionErrorMessage`. It returns 0 or the code, with the message as an out parameter, so callers can report it directly. Because it runs after the length test, the unguarded indexing in `IsValidIbgeCode` is only reached with seven characters.

For the licence side, `SplitLicenseParts` must actually reject a malformed licence with 7004 and otherwise fill in the CNPJ and key parts. `CheckLicense` then walks the codes in order. A missing CNPJ gives 7001, a wrong CNPJ length 7002, a missing licence 7003, an unsplittable licence 7004, and a CNPJ mismatch 7005. A licence that does not verify is also reported under 7005, but with `InvalidKeyErrorText`. `IsValidLicense` gets a real verification in place of the constant true. It also guards against an empty CNPJ and a failed split, so it can be called on its own without throwing.

Neither new helper is wired in yet. The call sites that should emit these codes still need a look so they can use `CheckMunicipio` and `CheckLicense`. So do the message constants they format, such as `MunicipioCodeLengthErrorMessage`, `UfCodeInvalidErrorMessage`, `CheckDigitInvalidErrorMessage`, `LicenseLengthErrorMessage` and `LicenseCnpjMismatchErrorMessage`. I need to confirm that their placeholders match the arguments I pass. `InvalidKeyErrorText` in particular gets four arguments.

Tests should cover the CNPJ and CPF checks with a known-good number and the same number with one digit changed, a non-digit character, wrong lengths and null. For municipality codes, one input per result code: empty, six characters, an invalid state prefix, and a wrong seventh digit, plus a valid code returning 0 with a null message. For licences, each of 7001 to 7005 reached in the intended order, and a mismatched CNPJ reporting the mismatch message, not the invalid-key one.